Every login starts the mailbox client again, so by the second login it has been initialized twice. Nothing currently checks what happens then to an automatic currency adjustment sent by support. If the second initialization registered the handling twice, the player would get the adjustment twice and the gem balance would drift. I want a regression test proving that, after two initializations, one automatic currency-adjustment message is reported as handled and changes the balance by exactly its amount, no more.

GameClient.OnLoggedIn calls Client.Instance().Initialize() on every login. Client is a singleton, so a second login runs Initialize on the same instance. The nearby tests cover mail parsing, gifts and the unread flag. None of them covers a second initialization combined with an automatic message that changes currency. Whether Initialize is idempotent for the currency-adjustment path probably depends on how it subscribes handlers, and that still needs a look. I am not changing production code here. I only want the behaviour pinned down so a later change cannot quietly break it.

The test needs a real exchange, because the claim is about the balance. So I point Platform.Security.Encryption.PersistDataPath at OS.GetStableFilesDirectory(false), start Accounting.Exchange, and use GameRig.RunUntil to wait for IsInitialized. Then I read the StoreFixture.GEMS balance before calling Initialize twice. I build the message with Message.CreateMessageFromJson: category "automatic", its consumed flag for currencyAdjustment set to false, and a currencyAdjustment of 5 for the gems SKU. I pass it straight to HandleAutomaticMessage instead of going through a server fetch, which keeps the test deterministic.

The test asserts two things: the result is Client.AutomaticResult.Handled, and the balance equals before plus 5, exactly. A doubled application would give plus 10, and a skipped one would leave the balance unchanged. Both fail the same equality. Cleanup goes in a finally block so a failure cannot leak state into other tests. It calls Leftovers.Settle, stops the exchange, calls Leftovers.ReopenExchange and deletes StoreFixture.LedgerFile, so the next test starts from a clean ledger. New usings are needed for Platform.Mailbox, Platform.Utility and Newtonsoft.Json.Linq.